The document upload tiles on the damage-case pages build their bindings against the plain document model type, while each tile is meant to be backed by its own per-document view model. The template's references and its summary should name the type that actually serves as each tile's binding context. As things stand the page stays coupled to the model, and a later rename or move of tile properties could break the bindings without any warning. Each tile must keep showing the spinner, placeholder, image preview, file name and delete badge exactly as it does today.

The tile template in `BaseDamageCaseDocumentUploadPage` makes one square tile per item. Its bindings come from `nameof(DamageCaseDocument.X)`, covering `IsLoading`, `Placeholder`, `HasImage`, `ImageSource`, `FileName`, `HasDocument` and `SemanticDescriptionDelete`. The summary comment also says there is one tile per `DamageCaseDocument`. `nameof` gives only the simple member name, so at runtime the bindings are plain path strings. They resolve against whatever object sits in each tile's BindingContext. The type named inside `nameof` therefore only matters at compile time.

The tile state is view concern: loading flags, placeholder text, an image source and an accessibility description. That state belongs on a view model per document, which I'm pointing the template at as `DamageCaseSingleDocumentViewModel`. Leaving the template on the model type is misleading. If those properties move off the model or get renamed there, the page either stops compiling or the template drifts from its real binding context. A wrong binding path fails silently in MAUI and leaves the property at its default value, so it does not crash. My fix is to name the view model type in every `nameof` and in the summary. That keeps the compiler checking that each bound member exists on the real tile type.

I thought about plain string literals. They would drop that compile-time check, and the point is to keep it. I also thought about typed or compiled bindings with lambda getters, which would check the whole binding and not only the name. That is a broader rewrite of every `Bind` call, including the delete badge's call with its explicit `stringFormat` and converter arguments, so I'm keeping the current binding style. Only the type argument of `nameof` changes. The converters, the `A11YDeleteFile` translated string format, the visibility logic and the layout all stay as they are.

The member names have to match exactly on the view model. If any of them differs, for example if the image is exposed under another name, the runtime path changes and that element stops updating. I need to check each of the seven names against the new type. The delete badge binds `IsVisible` to `Placeholder` through `IsStringNullOrEmptyConverter`, and the placeholder stack uses the opposite converter. Both now depend on the view model raising change notifications for `Placeholder`. Beyond this file, whatever fills the collection's items source probably has to hold view model instances and not raw models, and I should confirm that. `DamageCaseDocumentPage` derives from this base class. It is getting a row enum for its content-and-footer layout in the same change, which is separate from the binding work.

A test should show that every tile state still renders. That means the spinner while loading, the placeholder text with the badge hidden, and the image preview for image documents. It also means the file name for other documents and the delete badge with its formatted semantic description once a file is present. Because wrong paths fail quietly, checking for binding-failure diagnostics while the page loads would catch any name mismatch.